The marks model file in cyleLio.Model.Marks carries a long list of using directives for namespaces it does not use. These include IoC, Visual3D, ProcessEngine, Controller, Dental3D and several cymeTo.Presentation namespaces. They drag in project dependencies and make the file harder to read and move. Trim the file to the imports it actually needs.

The file imports many namespaces it never refers to: cyleLio.Core.IoC, Core.Visual3D, ProcessEngine, Model.Design and Design.Tools, SharedVariable, Toolkit.Extensions and MediaProcessing, Controller and Controller.Design, Dental3D.Core, and cymeTo.Presentation plus Presentation.Core.Entities. That ties the marks model to controller and presentation layers. Related files are getting the same cleanup, and some of them add aliases such as ManipulatorBlockReference = cyleLio.Core.Model.ManipulatorBlockReference. That suggests type names may collide across namespaces, so trimming imports is about reducing ambiguity as well as tidiness.

I will keep the Eyeshot entities, devDept.Geometry and devDept.Graphics, plus Core.Extensions and Core.Model, which the file's code uses. Before dropping each of the others, I still need to confirm that no extension method or type resolves only through it, because an unused-looking using can carry an extension method. The check is that the project builds with no new errors or ambiguous references. There is no behaviour to test, since only imports change.